Log output from the report editor is filed under several unrelated package identifiers. Depending on the class, messages appear under the report editor, the machine, general reporting or an older package-ID table, and some code still uses the older logging API. Someone trying to switch report-editor debugging on or off, or to filter its messages, cannot do it in one place. All report-editor logging, including the template association list and container, should go through the replacement logging library under one report-editor package identifier. The existing behaviour and message text must stay the same.

In this file, every Log.Debug call in the template association code tags its message with PackageID.ReportEditor. That covers MapPrimaryTemplate, MapAlternateTemplate, DeleteTemplateAssociations and UnmapTemplate. Both DebugPrint methods, one on the item list and one on the container, guard their loops with Log.GetMsgLevel(PackageID.ReportEditor) == LogLevel.DEBUG. The guard exists so the strings are only built when debug logging is on. Elsewhere in the editor the same kind of message goes out under REPINFRA.PackageID.MACHINE, PackageID.REPORTING_GENERAL or _Package_IDs.IDs_REPEDIT. That spread is the problem: report-editor messages land under several unrelated packages.

The fix is to use one identifier, the report editor's entry in the replacement logging library's PackageID, for every call in this file. I'll do the same in the sibling dialogs and the document manager. For the plain Log.Debug calls, I only change the package argument and leave each message string alone. People probably grep logs for text like "MapPrimaryTemplate unmap existing primary templateId", so the wording stays exactly as it is.

The DebugPrint guards need more care. They compare the current level against a LogLevel member, and the replacement library spells that member Debug, not DEBUG. In this file it is unclear which Log and LogLevel the short names resolve to, and the old and new libraries may both be reachable. So I'll write the guard fully qualified through Qualerex.Infra.LogMinfra.Replacement for Log, PackageID and LogLevel. That way the level check reads from the same package the messages are written to. Another option is to change the usings and keep short names everywhere. That would touch more than this task needs, and it could quietly switch other references in the file to a different library. The explicit form keeps the guard unambiguous. I still need to check that the unqualified PackageID.REPEDIT used in the Debug calls resolves to that same replacement type. If it does not, the guard and the writes would refer to different packages.

On edge cases, the guard stays a strict equality against the debug level, as it is now, so I am not widening or narrowing when the dump runs. The early returns are unchanged. MapAlternateTemplate and UnmapTemplate still log and then return on a null context. Mapping the current primary again still logs "already mapped" and returns without firing an event. Unmapping the last association in a context still removes the context instead of firing the delete event. None of the mapping logic changes.

Other things have to change alongside this. The grid setup code calls ApplyColors with MONITOR_TYPE values, and those names change with the infrastructure move, so the study-type and template grids and the priors grid need updating. One dialog carries an INFRA using that goes away. Every remaining caller of the old package identifiers needs finding, including in files I have not opened yet. Any configuration that sets a level for the old report-editor package probably needs the new name, or debug output would silently stop appearing.

A test should set the replacement library's level for the report-editor package to Debug. It should then call DebugPrint on a populated association container and check that the header line and one "key -> value" line per context are logged under that package. At any other level it should check that nothing is logged. A second test should map a primary and an alternate, re-map the primary and unmap both. It should confirm that the association events and dictionary state are unchanged and that each trace message arrives under the single report-editor package.